The FlexGridEx test still checks that SetGridReadOnly locks every column except 選択 and that UnSetGridReadOnly unlocks them. The form no longer offers an output mode, so that behaviour is out of scope. The test should cover only ticked-row counting, which is still supported.

Today FlexGridExCountsTickedRowsAndKeepsOnlyTheSelectColumnEditableWhenReadOnly does two jobs. It ticks rows and checks GetSelectCount, including after chkAll is checked. It then calls SetGridReadOnly, asserts that todoke_group_nm cannot be edited while 選択 can, tries BeginEdit on cell (1, 2), and finally reverses all of it with UnSetGridReadOnly. The form is dropping MODE_OUTPUT and keeping only MODE_INPUT, so the read-only toggle probably no longer has a caller, and I need to check whether the grid methods themselves are going away. Either way, the test should not pin behaviour nobody relies on.

I'll keep the counting half exactly as it is, because it covers the part of the grid that input mode still uses. I'll rename the test to FlexGridExCountsTickedRows so the name says only what it checks. The same trimming is happening in the database and DBHelper tests, so this fits with the rest of the cleanup.